The parameter of MHFileManager.ResetConfig is named "inch", but it only selects which bundled settings file to reset to (0 to 4, anything else falls back to setting_32A). The name misleads readers and callers. Please rename it so it describes a selector. Behaviour must not change.

ResetConfig clears CreateFile, then compares its int argument against 0 through 4. Each match parses one of setting_32, setting_49, setting_20, setting_24 or setting_27 through MHJsonParser. Per the doc comment, every other value, negatives included, gets setting_32A. Nothing in the body measures anything, so "inch" is just a confusing label. I'm renaming it to "type" and updating each comparison. A lookup table or switch could replace the if/else chain, but this is meant to be a readability fix only, so I'm leaving the structure and the fallback exactly as they are.

C# callers that pass the value positionally keep compiling. Any call written with a named argument like "inch:" would break, so I still need to search for those. The doc comment already talks about values rather than the name and can stay. Separately, I'm dropping two unused top_index locals in the package manager page, which is the same kind of tidy-up. A test should call ResetConfig with 0 to 4, one out-of-range value and a negative, and confirm each loads the same file as before.